The music player module refers to UI event commands by its own names, such as play, stop, append music, play album, open My Computer, purchase, copy CD and device disconnect. The shared event enum in CalleVex.UI.Events does not define these names, so the player cannot use it. The enum should accept them as well.

The enum currently ends with the CommonCommand_* aliases, the last one being CommonCommand_BurnCDAudio = CDBURN_POPUP_MUSIC. It has nothing for album playback, showing My Computer or the online shop popup. Where the player's names mean an existing command, I alias them to that value: PLAY_MUSIC becomes MEDIA_PLAY, CopyCD becomes CDBURN_POPUP_MUSIC, DEVICE_DISCONNECT becomes Devicedisconnected, and NETIVE_PLAY_EXPORTTODEVICE becomes DeviceFileTransfer. I keep the spellings the player expects, even where they are unclear. Where no member exists, I add MEDIA_ALBUM_PLAY, SHOW_MYCOMPUTER and POPUP_ONLINESHOP, plus APPEND_MUSIC, STOP_MUSIC and Play. The player names PLAY_ALBUM, OPEN_MYCOMPUTER and Purchase then alias the first three.

The new values have to start after CDBURN_POPUP_MUSIC without colliding. Anchoring MEDIA_ALBUM_PLAY to CDBURN_POPUP_MUSIC + 1 only works if that constant has the highest value so far, and I still need to check that. The FileService, DeviceManagement and Media enums get the same kind of aliases. A test should confirm that each alias equals its target and that the six new members have distinct values above every existing member.